Loading an object's values from a JSON string does nothing: no property is ever filled, even when the JSON has keys matching the column names. Each matching key should set its property, converted to the property's type, and missing keys should leave properties untouched.

The method deserializes the string with JavaScriptSerializer.DeserializeObject and then looks up each column name with GetProperty on the runtime type of the result. For a JSON object, DeserializeObject probably returns a dictionary keyed by string, not an object whose CLR properties carry the JSON keys. So the reflection lookup finds nothing, or at best a member of the dictionary type itself, and the properties are never set. Even if a value were found, it would be assigned raw, which often fails when the JSON number or string type differs from the property type, such as an int arriving where a decimal is expected.

I'll treat the result as IDictionary<string, object> and use TryGetValue on the column name. Then I'll run each value through the serializer's ConvertToType with the property's type before SetValue. If the JSON is not an object, for example an array or a primitive, the cast yields null and nothing changes, just as a missing key leaves its property alone. Key lookup is probably case-sensitive, so a key must match the column's Name exactly. A test should load JSON with matching keys of mixed types and check that the values land converted. It should also check that absent keys and non-object JSON leave properties unchanged.